Two spots in the League skin bone-mapping code put redundant explicit (Vector3) casts on Matrix4x4.GetColumn(3) results before assigning them to Vector3 locals. One is the rebind offset when AlignBindPose is on. The other is the predicted right-hand position check. The noise makes the math harder to read. Clean it up with no change in behaviour.

Right now the translation offset in the AlignBindPose branch and the predicted R_Hand position both wrap GetColumn(3) in an explicit (Vector3) cast. GetColumn returns a Vector4, and Unity has an implicit Vector4-to-Vector3 conversion that drops w. So assigning into a Vector3 local already converts, and the casts add nothing. In the offset case I'm subtracting two Vector4s first and then converting. The w components cancel and the result is then truncated, so x, y, z come out identical to converting each column before subtracting. The predicted value is the same conversion of the same column either way.

I'm leaving the ternary for the actual position alone. There the (Vector3) cast on bindpose.inverse.GetColumn(3) is needed, because the other branch is InverseTransformPoint, which returns a Vector3. Both branches must agree on a type for the conditional, so that cast stays. The jointMatrices result and the 0.05 gap log should not change. A check on a test skin with a rotated base rest would confirm the offsets and logged hand gap are unchanged.